The RegistryMonitor registry helpers open registry keys and never close them. A long-running service that checks values, reads values, lists subkeys and removes subkeys leaks a handle on every call. Each of these helpers should release its key when it is done, whether it succeeds or fails.

Each helper in this class opens a key into a local `key` variable and does its work inside a try/catch. The catch logs through Log.Error and either falls through or returns null. Nothing calls Close on the key. So every call to RegistryValueExist, GetRegistryValue, GetRegistrySubKeys and RemoveRegistrySubKey leaves a handle open until the finalizer gets to it. A service that polls the registry will keep piling these up.

I could wrap each body in a using block. The code already declares `key` before the try and has catch blocks that return early, though, so a finally that checks `key != null` before calling Close fits the current shape with the least disruption. The null check matters because the open can fail or return null for a missing path, and that must not throw a second time from inside finally. The finally also runs on the early `return null` paths in the catch blocks.

Other helpers in this class, such as SetRegistryValue, probably open keys too and still need a look. A test should call each helper many times, on both existing and missing keys, and confirm the return values stay the same.